When the host boots the game, the root FSM's "main" state never runs the start-of-day work. The day's attendance check does not happen and ads are not requested. Tests have to call PMDayAttCheck by hand or tap AdmobHandler.RequestAllAds to get a realistic start. Day boosts, the first attendance day and ad availability should all be in place after boot, as they are at a real game start.

Separately, reading command text into Vector2 or Vector3 values does not work yet, and it should.

The boot path loads the "fsm/FsmMain" prefab and resolves FsmEntity and the game-control type by name. The root state's custom actions are not there for the host to run, so the only thing that runs is the call to FsmMain.DataInit (RootFsmFirstStep). PMDayAttCheck and PMCallRequestAds never fire. I will give the "main" state its actions before the GameControl object is created. I resolve each type name through GameType, drop any that fail to resolve, and instantiate the rest with Activator.CreateInstance. This is better than calling OnEnter directly: the actions then run in the FSM's own order, after DataInit, just as a real start runs them. I null-guard the root prefab and the state so that a missing FSM does not break boot.

Tests that worked around this have to change. The ad tests no longer tap RequestAllAds. The boost tests now expect the 0.1 attack day boost to be there from boot, and it adds to the ad boost. The attendance tests drop the manual DayCheck. The mining tests must also count the mine day boost in what is paid while away.

The other gap is in the text-to-value converter, which sends Vector types to Convert.ChangeType, and that cannot handle them. I will parse comma-separated floats with the invariant culture. For Vector3, z defaults to 0 when only two parts are given. A test should pin down that after boot the first attendance day is already counted and the day boosts are active.